The minigame scripts are full of leftover casts that no longer do anything. There are `as GameObject` and `(GameObject)` on list elements and on `Instantiate` results, and `(float)` wraps around values that are already floats. This noise makes the drag-and-match code harder to read. Tidy it up without changing behaviour.

In the tooth-drag code, the follow position is built from `position.x - 0.3f` and `position.y + 0.3f`. Both are already floats because they come from a Vector3, so the `(float)` wraps do nothing. In the matching loop, `traytoothArr [i] as GameObject` and `toothArr [j] as GameObject` are probably redundant too, assuming both collections are typed lists of GameObject. That's worth confirming, because if either were an untyped collection, removing the `as` would stop compiling. The same cleanup applies to the other scripts. `Instantiate` on a GameObject prefab returns the prefab's type through the generic overload, so the casts on `starparticle` in BracesFix and on `stickerprefab` in StickersManager can go as well.

I'm only removing casts, not rewriting logic. The collider null check, the name comparison and the 0.3 offset all stay exactly as they are. A test only needs to show the scene still compiles and that dragging and matching teeth, the star burst and sticker spawning behave as before.